When the program starts, its main window is laid out for the model it assumes, before any tracker is found. If the tracker turns out to be a different model, that window stays, so model-specific controls can be missing or hidden. The window for the tracker's actual model should take its place once the device is read. The tests should reach that window the same way the program does.

Right now the test helper `open` builds `FrmCommon` for the model under test, marks it `_connected`, stores it in `Program.g_frmCommon`, shows it and waits for idle. That skips the path this work is about: the window Main opens, reading a tracker of another model. Once the form's device-info handling calls `Program.openWindowFor` whenever `g_devicetype` differs from `m_trackertype`, `g_frmCommon` is replaced with a new window. Any helper that holds on to the first form then ends up with the wrong window.

I am adding a `start` helper. It shows a window built for a fixed model, MT90EN, with `connected` passed through: `open` has the port open already, and the port-search test does not. It then waits until whatever `g_frmCommon` is at that moment has `m_trackertype` equal to the expected type and a non-empty IMEI. It asserts the model, waits for idle, and returns that window. `m_trackertype` is private, so I read it through reflection.

One edge case: when the expected type is MT90EN itself, no swap happens. The wait still ends because the model already matches. The swap path is never exercised for that model, though.

`open` then only has to set the COM line, call `start`, and check the IMEI. The port-search test drops its hand-built window in favour of `start(BelvaTor.T1)`. The tests should pin down that the returned window belongs to the tracker's model. For example, the T311's switch-protocol button should be visible where the first window hides it. The OBD page should sit in `tabMain` for a TC68EN.